The certification data service gives no access to the state immunization registry. Staff cannot ask whether an individual's immunizations are up to date, view the registry's records for that individual, or record a newly given immunization. The risk contact history also returns bare contacts, without the certification each one belongs to. That certification's start and end dates and WIC category are needed to show and judge the history properly.

Today the ICertificationDataService contract returns a plain List(Of RiskContact) from GetRiskContactHistory. It has no operation that reaches the immunization registry. The model layer now needs, for each risk contact, the start date, end date and WIC category ID of its certification. I could add a separate lookup per contact, but that costs one round trip per row. Instead I'll widen the return type to a List(Of Tuple(Of RiskContact, Date, Date, Integer)). The proxy's implementation and the RiskContact.GetRiskContactHistory wrapper must change signature to match. Any other implementers or callers probably need a look too.

For the registry I'm adding three operations: CheckImmunizationStatus, GetImmunizationHistory and AddImmunizationHistoryItem. The two reads take IndividualID, UserName and ClinicID. The status check returns a Tuple(Of String, String). Item1 is "Y" or "N", or Nothing when the registry cannot answer, and the message is in Item2. Callers should treat a Nothing history as an empty list. ImmunizationHistoryItem gains IndividualID so the add operation knows whom it concerns. Tests should pin down the tuple ordering for risk contacts, the Nothing-answer path of the status check, and an empty history producing the error message.